Two extrude workflows on a selected face do not behave as they should. With the polygon extrude tool open, dragging in the viewport does nothing: the face can only be extruded through the numeric control. A drag upward on a selected face should pull it out, and undoing should take the whole drag back in one step. Separately, in Push-Pull, pulling the top face of a box out and then pushing it back in by the same amount should weld the new walls away and return the original box, not collapse the geometry.

Right now the extrude operation builds an extrusion only in one shot. `BuildExtrusion(amount, bevelAmount, dir)` groups the selection, resets the extrusion state, records the original vertex positions, moves the group, optionally bevels it and adds the segments, all in one call driven by the control's button. The operation has no mouse handling of its own, so a press and drag in the viewport never reaches it. To support a drag, the grouping and setup has to happen once, when the drag starts, and each later move should only shift the group. I'll split the setup part out into `StartExtrusion()` and have `BuildExtrusion` call it, so the button path keeps its current order of steps.

For the drag, I need to know whether there is anything to extrude. I'll base `SetSelectionState` on the inset tool's rule: `hasSelection` is true when a selected editable mesh has a non-disabled component with a selected polygon. `OnMouseDown` should start a drag only for a left press with a selection, with neither the preview form nor the along-spline form open, and only while the UI is not blocked. It stores the press point and the last cursor point, and later moves use the cursor delta. The whole drag has to commit as a single undo step, not one per mouse move.

On the Push-Pull side, pushing back in relies on welding. The weld code filters its output vertices and edges with `tVert.ContainedInComponent()` and `tEdge.ContainedInComponent()` before queueing them for smoothing. Welding can delete geometry, so the check runs on elements that may already be gone. I'll switch to the static `Vertex.ContainedInComponent` and `Edge.ContainedInComponent` forms, which probably handle removed elements. I still need to confirm that this is really what breaks the push-back.

The tests should pin the outcomes. After Push-Pull's Extrude, there should be four vertices at Y 150. After extruding again at -20 and closing the operation, the counts should be 8, 12 and 6 again, with four vertices at Y 50. For the drag, I'll send OnMouseDown, four upward OnMouseMove calls and OnMouseUp to the render target through reflection, starting at the screen point of (0, 50, 0). After that there should be 12, 20 and 10, with four vertices above Y 60, and a single Undo should restore 8, 12 and 6.